The browse control throws a NullReferenceException when a page finishes loading or reports progress and no host has subscribed to its document-completed or status-text events. Pages should load cleanly with or without subscribers, and hosts should not have to attach handlers before navigating.

Right now webBrowser1_DocumentCompleted caches the title and URL, then invokes aDocumentCompleted directly. webBrowser1_ProgressChanged caches the status text and invokes aStatusTextChanged, also with no check. The comments even say a handler must be attached first. So any host that hasn't wired them up crashes on the first page or the first progress step. I'll guard each raise with a null check. The cached fields gStatusText, gWebDocumentTitle and gURL are still assigned before the check, so getters keep working when nobody listens. The enclosing Browser control forwards through ax and ay the same way with no guard, so those need the same null checks. Replacing the old warning comments also matters, since the contract they describe no longer holds.

A test should cover two things. First, drive OnProgressChanged on the inner WebBrowser of a fresh Browserブラウズ with no subscriber attached. Mono probably never raises it naturally, so it has to be invoked directly. Second, in a Browser that no window subscribes to, fire the child's aStatusTextChanged and aDocumentCompleted. Both paths must complete without throwing.